At the start of every fight, the combat screen forces the single combat theme onto the music source, replacing whatever was already playing. Music for fights should no longer be hard-wired to one clip started by combat setup. The music system should only fade out at the end of a fight.

Right now MusicSounds exposes PlayCombatMusic, which resets MusicSource to the volume captured in Awake, swaps in the CombatMusic clip, sets it to loop and plays it. CombatUI calls it right after AssignToRows for both sides and before Combat.BuildFightLists. This couples combat setup to one serialized clip, and whatever the scene had queued on MusicSource gets overwritten. I want to drop both the method and the CombatMusic field, along with the call in CombatUI, and reword the class summary so it no longer promises a looping battle theme.

FadeOutMusic stays, along with fullVolume and the singleton setup. One catch: PlayCombatMusic was the only spot shown that restored fullVolume. After a fade, something else probably has to bring the volume back. I still need to check that, and to search for other callers or prefab references to CombatMusic. A test should confirm that starting combat leaves MusicSource's clip and playback untouched, and that FadeOutMusic still fades it at the end.